LevelManager's camera placement code repeats the same pattern in more than twenty branches. Each branch copies the camera's z position into a short-lived local just to append it to GameManager.instance.saveDistance. Other scripts have the same clutter: single-use locals and one that is never read. The noise makes these long, repetitive methods harder to scan and compare, and the unused one invites compiler warnings. I want this redundancy tidied away across the affected scripts. Behaviour must stay exactly the same, including the distances recorded for every region and subregion combination.

Every placement branch in LevelManager follows the same sequence. It reads cameraScript.transform.position into cameraPos, randomises x and/or z, and writes the position back. The earlier branches also add cameraPos.z to Distance. Each branch then sets currentDistance to (int)cameraPos.z. It also declares int tempDis = (int)cameraPos.z and passes tempDis to GameManager.instance.saveDistance.Add. The tempDis line sometimes comes before the currentDistance assignment and sometimes after it. Either way, tempDis is used only once and holds the same expression that currentDistance already gets.

No bug sits behind this. The local adds a line per branch with no meaning of its own, and its shifting position makes the blocks look different when they are not. I will drop the declaration and pass (int)cameraPos.z straight into saveDistance.Add. Nothing writes to cameraPos between the cast into tempDis and the Add call, so the recorded value is the same truncated z as before. The cast still truncates toward zero, so negative fractional values round toward zero exactly as they did. Each tempDis lives in its own if/else block, so removing them cannot expose a name clash. Nothing outside its block refers to any of them.

I considered two alternatives. The first is passing currentDistance to Add. It holds the same value, but it ties the saved entry to a field that other code may read or change. Keeping the explicit cast states plainly what is being stored. The second is pulling the whole repeated block into a helper that takes the x and z ranges. The duplication clearly invites that, and it would shrink the method a lot. But it changes structure and needs more careful review of which branches also touch Distance, since the subregion branches do not. I am keeping this pass to a mechanical, behaviour-preserving simplification and leaving the helper idea for later.

The same cleanup applies to a few other scripts. In MainMenuScreenHandler, the string model assigned from SystemInfo.processorType is never used, so it can go entirely. In OptOutManager, SetMicButtonStatus can test ExternalInterfaceHandler.Instance.IsMicOn directly instead of copying it into currMicStatus first. In scrollTouch, the diff between the two guiTexture x positions can go straight into Mathf.Abs when setting distcoveredInSwipe. In RegionSelection, the loop can iterate transform.root directly instead of going through its gameObject and back. It can also index DataHandler.instance.regionSelection.regionStatus in place rather than through a temp. I should confirm each of these properties and getters has no side effects that the old single read was hiding. For IsMicOn it is still read exactly once, so this probably holds.

For RegionSelection, the existing comment about the first character of each child's name indexing regionStatus still describes the behaviour. It should stay. Its int.Parse on Substring(0, 1) is untouched by this change.

A test should confirm that each placement branch appends exactly one entry to saveDistance. That entry should equal currentDistance and the integer-truncated camera z for every region and subregion combination, including the subregion 9 branches. It should also check that Distance accumulates as before in the branches that update it. For the other scripts, the mic button toggle should pick the same _OptOutoff/_OptOutOn state for both values of IsMicOn. distcoveredInSwipe should still equal the absolute x gap between the first two textures. Region renderers and colliders should still follow regionStatus.